The HUD panel with a title and lines of text is drawn in the middle of the screen, where it covers the player's ship. It should sit toward the top right, clear of the ship, so the player can still see what they are flying while the panel is up.

DrawPanel anchors everything at a fixed pos of (250, 250). It draws the mHudBG backdrop starting 20 pixels up and left of that point, 560 wide and 80 + 25 per line tall. It then draws the title in yellow at pos and the lines below it. The camera keeps the player at the screen centre, so this box lands on top of the ship. The simplest fix is to move the anchor to (460, 50) and keep the box size and the layout relative to pos. That puts the panel near the top and to the right of centre. I probably don't need anything more elaborate for now, such as working the position out from the viewport.

The catch is the right edge. The box reaches x = 460 − 20 + 560 = 1000, so I should check the backbuffer width the game uses. A long list of lines also makes the box taller, so it can grow down toward the centre. Text longer than the box is another thing to watch. The doc comment needs updating to say where the panel now sits. Alongside this, the test helper that clears enemies becomes Quiet, which also parks the player away from spawns and the mothership. Every call site has to move to the new name.